The main window cannot save, load or compare drive parameter files (.solsano and .par), and it cannot write a loaded set back to a drive. Users need these actions under the File menu so they can back up, check and restore drive configurations. Alarm and drive name lists should also be ready as soon as the program starts, not only once the graph window has opened.

Today the Form1 constructor only calls InitializeComponent, so the main window has no file actions. The alarm and drive lists are loaded when the graph window opens, which means drive recognition and alarm names may be missing until then. FileManagement already has CreateFileSOLSANO, LoadFileSOLSANO, CreateFilePARGEN, LoadFilePARGEN and CompareFile(bool). I plan to attach these to File menu entries through AddMenu, so no new dialogs are needed. Each save entry first calls SolsanoVar.ReadParam_Rs232_Implement so the file holds the drive's current values, not stale ones. The two compare entries pass true for .solsano and false for .par.

Writing back goes through Communication.WriteDataRamAll. That method opens the port itself, writes each block to the address the full read uses, saves to EEPROM, and returns false on any failure. The menu then shows SUCCESS_PAR_CHANGED or the RS232 timeout message. I also call LoadAlarmAndDrivesList at startup. Because it now clears both alarm lists first, loading it again from the graph window should not duplicate entries. A test should confirm that a write failure shows the error and that loading twice leaves the alarm lists unchanged.